The number-formatting code in EnergyDlg is hard to read. Each magnitude band, from thousands up to values below 1e30, divides the value down and then walks the characters of the result. That intermediate value is held in a one-letter local called `d`, so a reader has to work out what it means in every branch. The same vague or misspelled names turn up in the coin, diamond, plane-switch and achievement formatting code. I want the names to say what the value is, consistently across these dialogs, with the displayed text exactly as it is today.

In EnergyDlg the formatting method builds `numText` through a long chain of range checks on `num`. The bands run from 1000 up to 1000 * 1000 * 1000 * 1000L, then use float literals from 1e12f to 1e30f. Each branch divides `num` by the band's base and stores the result in a double named `d`. It then loops over `d.ToString()` with an `isPoint` flag that flips once a decimal point is seen. The name `d` tells a reader nothing, and it is repeated in nine near-identical blocks.

Nothing is computing the wrong thing. The problem is only readability. The value is `num` scaled down to the unit of its band, so `scaled` describes it in every branch without needing a band-specific word. I want the same name in CoinDlg and DiamondsDlg, which use the identical pattern, so the three dialogs read alike. SwitchPlaneDlg and AchieveItem already use descriptive, band-specific names, but two of them are misspelled: `thousends` and `quntillions`. Those become `thousands` and `quintillions` in the same pass.

The code strongly suggests pulling these blocks into one shared helper that takes a divisor and a suffix. I am not doing that here. A helper would touch the arithmetic and the string handling in several classes at once, and that is a behaviour-bearing refactor that deserves its own review. A pure rename keeps every divisor, comparison and loop body identical, so the risk is close to nil and the change is easy to check by eye.

The rename has to be complete within each branch. Both the declaration and the `ToString()` call in the `foreach` must change, or the build breaks. I also need to make sure no other local named `scaled` exists in the same methods, which would cause a redeclaration error. Each variable is scoped to its own `if` block, so reusing the name across sibling branches is fine. DiamondsDlg names its loop variable `a` rather than `c`, and I leave that alone. The arithmetic stays as it is, including `num / 1000`, which may be integer division depending on `num`'s declared type. That probably deserves a separate look, not a silent change inside a rename.

Verification is mainly that the project compiles and that the output is unchanged. A useful test feeds one representative value from each band through the formatting in EnergyDlg, CoinDlg and DiamondsDlg. It checks that the resulting strings match what the current code produces, including values with and without a fractional part. It also covers the boundary values at each band's lower limit.